Each time the chart picture is redrawn, the previously displayed chart image and the graphics and bitmap objects created for the frame are never released. Memory and GDI handles grow as the chart updates, and long sessions can run out of resources. Redrawing should free what it no longer needs.

Right now the redraw builds a new bitmap, imgchartframe, draws on it through gChartframe, and assigns it to PBchart.Image. The comment even says the previous image is not disposed. Neither the old PictureBox image nor gChartframe is ever released. On one path, imgchartframe is stored into imgChart. Since each bitmap holds a GDI object, repeated redraws leak steadily.

I'll capture PBchart.Image before assigning and dispose it after the swap. I skip that dispose when the old image is the new frame itself or imgChartPB, which acts as the saved base image and must stay alive. After the drawing block I dispose gChartframe without condition. I dispose imgchartframe only when it isn't held by PBchart.Image, imgChart or imgChartPB. Otherwise I would free a bitmap that is still on screen or still being kept. I still need to check whether imgChart or landing get reassigned elsewhere in a way that leaves an aliased image disposed. A test should redraw many times and confirm the handle count stays flat while the displayed and saved base images remain usable.